The connector test program never actually connects. It builds a placeholder list of server values, creates the connector interface and then stops. It also has no C# entry point. It should try a session against a server given on the command line and print whether the connection worked, or why it failed.

Today `main(string[] args)` fills `connectorArgs` with placeholder values such as "<password>" and "crx.default" and constructs a `CQConnectorInterface`. Then it does nothing with it, and it ignores `args` entirely. It also only has the lowercase Java-style `main`, so the program has no C# entry point. I'll add a `Main` that forwards to `main` rather than renaming anything, so any existing callers of `main` keep working. Inside, each supplied argument overrides the default at the same position. The loop stops at the shorter of the two arrays, so extra arguments are ignored and missing ones keep their placeholders.

Next I call `CreateCRXSession` with the five values, an empty user area and three false flags. I print "Connection succeeded", or "Connection failed: " followed by `GetErrorMessage()`. Exceptions still fall into the existing catch. The new rules test already covers a session against a port with nothing listening returning false, which is the failure path this output relies on.